The movements service (`clsMouvements`) names its loop variable `dtoTM` in every method that walks the incoming `Objets` list, both when validating and when processing. The name says nothing about the item it holds, and "TM" matches nothing in this entity. That makes a long, repetitive file harder to read and review. Sibling services are being moved to one plain name for the current list element, and this file should follow. Behaviour must not change: the validation order, the returned results and the update and loading calls all stay exactly as they are.

In this file, each service method loops over `Objets` twice. The first loop validates. It returns an error result straight away if an element's `clsObjetEnvoi` is null or its `TYPEOPERATION` is empty. In the update method, it also checks `AN_CODEANTENNE`, `MO_DATEPIECE`, `MO_NUMPIECE` and `MO_NUMSEQUENCE`, plus a group of fields that are only required when `TYPEOPERATION` is "0" or "1". The second loop runs inside the `try` after `pvgDemarrerTransaction`. In the update method it copies each element into a `BOJ.clsMouvements` and calls `pvgMiseajour`. Dates and amounts are parsed with `DateTime.Parse` and `double.Parse` under the fr-FR culture, and `MO_DATESAISIE` and the two amount fields fall back to `DateTime.MinValue` or 0 when empty. The two loading methods copy `OE_PARAM` into a fresh `clsObjetEnvoi` and call `pvgChargerDansDataSet` or `pvgChargerDansDataSetPourCombo`. In all of these, the current element is called `dtoTM`.

The problem is only readability and consistency. `dtoTM` is an unclear name: it suggests a DTO of some other type, and it appears dozens of times in the update method. The sibling services are settling on `item` for the element under iteration, along with clearer names elsewhere such as `sqlex`/`ex` for caught exceptions and `...BOJ` for business objects. I want this file to read the same way so a reviewer moving between services isn't tripped up by a different convention.

The repeated validation blocks clearly invite a bigger cleanup, such as one helper that builds the error `clsMouvements` or a table of required fields. I'm deliberately not doing that here. Mixing a rename with restructuring would make it hard to confirm that nothing changed. Each block's early return, and the difference between returning `_clsMouvements[0]` in the update method and the whole list in the loading methods, would all have to be re-checked. A pure rename can be verified mechanically, and a refactor can follow later on its own.

Scoping needs care. Each `foreach` declares its own iteration variable, so reusing `item` in both the validation loop and the processing loop of the same method is legal, just as reusing `dtoTM` was. I still need to check that no method already declares a local, parameter or field named `item` that the new name would shadow or clash with. A clash inside the method would be a compile error, and shadowing a field would silently change what an unqualified reference means. I should also make sure every occurrence is renamed, including the ones inside compound conditions like the `TYPEOPERATION == "0" || TYPEOPERATION == "1"` checks and the ternaries in the mapping code. Any occurrence I miss would fail to compile, which is at least a loud failure.

Nothing outside this file needs to change for this rename, since the variable is local. The related renames in the other service files are the same kind of housekeeping and should stay equally behaviour-neutral.

For testing, the main check is that the project builds and that responses are identical before and after. A test should call the update method with a null `clsObjetEnvoi`, with an empty `TYPEOPERATION`, and with a missing field that is only required for types "0"/"1". It should assert the same early result comes back and that nothing reaches `pvgMiseajour`. It should also assert that a valid element is mapped field for field into `BOJ.clsMouvements`, including the empty-string fallbacks. For the two loading methods, a test should confirm that `OE_PARAM` still reaches the BLL call unchanged.